The comments in `ExportListtoExcel` are numbered as steps 2 through 5, but the method has no step 1. That gap suggests something is missing from the export when nothing is. The comments should describe each stage without numbering, so they stay accurate as the method changes.

`ExportListtoExcel` opens the workbook at `filePath` and takes the "MemberData" sheet. It then clears the contents of rows 2 through the last used row, keeping row 1 and the formatting. Next it writes one row per entry in `_MF1.CND1._Nodes`, starting at row 2. Finally it saves over the same file. The stage comments are labelled "2." to "5.", yet the very first statement in the body is step 2. A reader is left looking for a missing first step, perhaps a lost file check or a template copy.

I could renumber the comments from 1 to 4. But numbered comments break again whenever a stage is added or removed, and the stages already read in order from the code. So I am dropping the numbers and keeping the wording. This touches comments only: the clearing bounds, the start row, the loop and `workbook.Save()` stay exactly as they are. No test is needed beyond a clean build.